In the outliner's incremental layer refresh, the group orders are fetched and then copied into a second local variable that serves only as an alias before being passed to projection. A stale comment sits above it that repeats the one below. I want this cleaned up so the code reads plainly, with no change in behaviour.

Right now the refresh path reads `groupOrders` from `_groupOrderStore?.GetOrders(_documentSerialNumber)`. It then assigns that same reference to `projectionGroupOrders` under a comment saying all dirty layers are projected before any row is mutated. The comment just below already says every layer is projected before any row changes. So the alias adds nothing: same reference, no copy, no transformation. The extra comment only duplicates the explanation. The projection call inside `metrics.Measure` passes `projectionGroupOrders` as the `groupOrders:` argument.

I'll drop the alias and its comment, and pass `groupOrders` straight through. I'll keep the comment that explains the project-before-mutate ordering and the exception caveat. The value may be null when `_groupOrderStore` is null, and that null reaches projection exactly as before. Nothing else here needs to change. Existing tests that cover incremental layer projection with and without a group order store should keep passing. No new test is needed for a rename with no behaviour change.